Several identifiers in the snippet editor are misspelled: the SaveDirtyTemplates parameter reads "sort_bofore_save" and the reserved-string insert handler reads "InsetKeywordItem_Click". A local in the pattern-menu builder is "resut", and the search code names a match-case flag "ignore_case". These names mislead readers and make searching the code harder. They should be spelled correctly and describe what they hold, with no change in behavior.

In this file SaveDirtyTemplates takes a defaulted bool, misspelled sort_bofore_save. It decides whether a writable file is saved when it is dirty or not sorted by SnippetComparers.ForSave, and whether its Snippets are sorted before saving. The same file also passes InsetKeywordItem_Click to ReservedString.FillMenuItems when it opens the keyword context menu on m_code_src. Neither typo is a bug, but the handler name is shared across several partial-class files. I rename the parameter to sort_before_save and the handler to InsertKeywordItem_Click. A shim or alias that keeps the old name would only keep the misspelling alive.

The handler rename must be done in every file at the same time: the declaration and the other references to it in the context-menu and GetContextMenu code. Otherwise the build breaks. Any caller that passes the old parameter name as a named argument would also need updating, so I'll search for one. While I'm in these files I also fix the nearby "resut" local and rename ignore_case to match_case, since it reads chb_match_case. No test needs new assertions. A clean build plus the existing save and search behavior staying the same is enough.